The Com-Parameter editor still spells out result conditions through a namespace prefix, while the other view models refer to them plainly. The result types are being reorganised, so that prefixed spelling probably no longer builds, or at least no longer matches how the rest of the content code reports results. Please bring the Com-Parameter add and update handling in line with the other editors. Every validation failure and success message, its text and its error or success condition must stay exactly as users see them today.

The handlers `OnAddCommand` and `OnUpdateCommand`, plus the part that adds a new `ComParameterContainer`, report to the user through `this.Inform`. Each call passes a condition, a message and `true`. Today the condition is always written `Container.ResultCondition.Error` or `Container.ResultCondition.Success`. From inside the `...Content` namespace, that prefix resolves relative to the enclosing namespaces, so it ties every call to the enum living directly in the sibling `...Container` namespace.

The result classes are being reshaped. `Result`, its subclasses and `ResultSet` now sit in `...Container`, and the other view models, such as the header view model's dataset-depth warning, already write `ResultCondition.Warning` with no prefix. I still need to check where `ResultCondition` itself ends up. If it moves, or if the file now imports a namespace where the short name resolves, the prefixed form breaks or becomes inconsistent. A member or namespace segment named `Container` could also shadow the prefix, which makes the qualification fragile. The cleanest fix is to drop the prefix everywhere in this file and rely on the file's using directives, the same way the rest of the content code does. I must confirm the file has a using for whichever namespace now holds `ResultCondition`, and add one if not. The new file view model imports both `...Container` and `...Definitions`, which suggests the usual set.

A fully qualified name would also work, but it is long, it breaks again whenever the enum moves, and nothing else in the content code does it. An alias would be a one-off convention. Plain short names plus a using is the option the surrounding code already points to.

The edit itself is mechanical, but the behaviour around it must not drift. The checks stay as they are: `IsIdValid`, `IsTtlValid`, `IsQosValid`, `IsRetriesValid`, the `MaxCountComParameters` limit from `AppProperties`, and the duplicate-Id check against `SelectedComParameter`. The message texts stay word for word, including "TTL have to be between 0 and 256" and "Retries have to be between 0 and 5". The third argument is passed positionally. The header view model had to switch its named argument to `bClearFirst`, so `Inform`'s parameter name has probably changed. Positional `true` is unaffected by the rename, but I should confirm that the third parameter is still the clear-first flag and not something else. `ResultSet` escalates by comparing enum values, so the ordering Success < Warning < Error must hold. I am only changing how the enum is spelled here, not its values, so that stays intact.

Other files in this project probably still use the `Container.ResultCondition` spelling. A project-wide search is worth doing so the build does not fail somewhere else. I also have to make sure no second type named `ResultCondition` becomes visible through the imports, because that would turn the short name ambiguous.

A test should pin the observable reporting. An invalid Id, TTL, QoS or retry count each produce an Error with the matching text and leave the list unchanged. Reaching the maximum count produces an Error. A duplicate Id on add or update produces an Error naming that Id. A successful add or update produces Success with the Id in the text. Above all, the project has to build cleanly.